The portal adapters no longer fit the shared core. OLX, Marketplace and the paged adapters cannot be built with their browser, HTTP client and known-listings source. Scan results and match checks use names that the scan result and match types do not have. The project should build again, and every portal should treat rejected listings the same way.

OlxAdapter has private `browser`, `http` and `knownListings` fields but no way to set them. MarketplaceAdapter and PagedPortalAdapter have the same gap. I'll give each one a constructor that takes its dependencies, with `knownListings` optional. For the abstract base it will be protected. When OLX details fail, the adapter builds its `ScanResult` with a `paginationComplete:` argument. The record's parameter is `Complete`, so the named argument has to change, in Marketplace as well.

The known-listings refresh in OlxAdapter filters with `Kind != MatchKind.None`. OfferView uses the same test, and ListingMaintenance compares against `MatchKind.Hidden`. Matcher only returns Rejected, Unverified and Matched, so each of these becomes `!= MatchKind.Rejected`. That keeps unverified listings, the ones with missing data, in the refresh and in the offer list, and drops only those a known value rules out. The Marketplace card split uses `StringSplitOptions.TrimEntries`. I'll replace it with an explicit trim and filter, probably for framework compatibility. A test should check that a listing with a missing filtered field is still among the up to six OLX re-checks, and that one with a known out-of-range value is excluded.